Looking up dictionary entries with date validity turned on is slow. Every query that has to respect the dictionary date (entries valid from DataOd to DataDo) takes noticeably longer than the same query without the date check, because the whole dictionary table gets processed each time. The lookups should return the same rows in the same order, just without that per-call cost.

Right now, when `wgDaty` is true, `Pozycje` adds a date clause to the DataTable.Select filter string, on top of the meta-dictionary ID condition and the optional caller condition. That clause says DataOd is null or not after `_dataSlownika`, and DataDo is null or not before it, and the date is formatted as an invariant MM/dd/yyyy literal. The OR branches in that clause are probably what keep Select from narrowing by the `mslo_ID` equality, so each call ends up walking and sorting the entire `Slowniki` table. Since the table is shared by every dictionary and these lookups are frequent, the cost adds up.

My plan is to leave only the ID and caller condition in the Select expression, keep `Sortowanie`, and apply the date test in memory with Array.FindAll and a predicate over the already small, sorted result. FindAll keeps the original order. The predicate must treat DBNull in either column as open-ended and compare inclusively on both ends, as the old expression did. The string-literal date also truncated to the day, while a direct DateTime comparison keeps any time part, so I still need to check whether `_dataSlownika` or the stored dates ever carry a time. A test should cover null and non-null bounds, equality at both ends, and that ordering is unchanged. `Pozycja` goes through the same path, so it should not need changes.